The tree node class sets its icon by turning a TreeViewImage value into a string and then parsing that string back into the same enum. This round trip is wasteful and hard to read. I want the image index taken straight from the enum value, with the same icons shown as before.

Right now, both the image property setter and the method that takes shouldDocument compute ImageIndex the same way. They call Enum.Parse(typeof(TreeViewImage), x.ToString()) and cast the result to int. Parsing the name of a value that is already a TreeViewImage always gives back that same value, so the whole round trip is the same as casting the value directly. The only thing it adds is reflection and string work on every assignment. Once I cast value, TreeViewImage.CheckedBox and TreeViewImage.UncheckedBox directly, nothing in the file uses the System namespace any more, so its using can go.

Behaviour stays the same, including the existing comment's assumption that the enum order matches the image list order. SelectedImageIndex still copies ImageIndex, so selection keeps the same icon. There is one edge case to think about. A value outside the defined members, such as a stray numeric cast, would be stringified as its number and parse back to that same value today, and the direct cast passes it through too. A test should pin that each member, especially CheckedBox and UncheckedBox, yields its numeric value as both ImageIndex and SelectedImageIndex.